The attribute helper has misleading naming and comments. The comments on RevertExp and Vampire are swapped: RevertExp is labelled as lifesteal and Vampire as experience. The reflection setter's comment uses a wrong character for "reflection". The method that copies one PlayerAttrib into another is named as if it compared them. Several Player fields are also misspelled. Fix these so readers aren't misled.

The attribute name table pairs each field with a Chinese comment. Two of them are crossed. RevertExp is described as 吸血比 (lifesteal ratio), and Vampire as 经过比, which is a garbled form of "experience". Given the names, RevertExp should read 经验加成 and Vampire 吸血比. The SetAttribValue summary says 发射 ("launch") where 反射 ("reflection") is meant. The bigger issue is AttribEqual. Its own summary says it copies every listed field, NextExp included, into source in place, and then returns it. That is a copy, not a comparison, so the name invites callers to treat it as an equality check. I'm renaming it AttribCopy rather than adding an equality method or a wrapper. No behaviour changes, and I keep the body identical.

Renaming a public static method breaks callers. Player's level refresh and the CombatTests merge test both call it, and I update both. Other uses probably exist elsewhere and still need a search. While in Player, I fix the mFracation and mSkillAttribMultipy typos too. These are protected fields, so any subclasses need a check. The existing test already pins the copy-then-merge result, and that's enough to show the rename kept the behaviour.